The DJ station test only checks that the first beat plays once the track is repaired. It should also show that the station keeps working while the player holds the horizontal key. Later beats should reach the audio source, and the player must not move while locked at the station.

Today the test presses B to lock movement and show the vinyl, presses A to activate the first beat, and runs one second. It then checks that the track is repaired and the first beat's clip was the last played, and presses B to unlock. Nothing covers what happens as beats keep scrolling, or whether movement input leaks through to the player while input.LockMode is LockedMovement.

I want to set the Keyboard_Horizontal axis to 1 through StandIn before pressing A and hold it there. Then I run until beats[2] has scrolled past x of -0.85. At that point beats[1]'s clip should be the last one played, and the player's x position should still be 0. I reset the axis to 0 before unlocking so the held input does not carry into the rest of the test. The -0.85 threshold is tied to the current beat layout and speed, so it may need adjusting if those change. The related timing tweak in the crowd test and the orientation change in the player test probably belong to the same round of test tightening.